Tidy up GameMusicManager so that choosing and starting a random track reads more directly. Right now PlayMusicFromBeginning and _GetRandomClip pass values through single-use temporary variables. The wanted result is shorter, equally clear code whose behaviour stays exactly the same.

PlayMusicFromBeginning stores the result of _GetRandomClip in a local named clip, assigns that to musicSource.clip, calls Play, and then starts the coroutine by name. _GetRandomClip stores Random.Range(0, _currentClips.Length) in randomIndex, reads the element into randomClip, and returns it. Each temporary is used once and carries no meaning beyond its expression, so I can inline them. The assignment becomes musicSource.clip = _GetRandomClip(), and the method becomes a single indexed return.

Nothing else changes. The call order stays the same: the clip is picked, assigned, played, and then the coroutine starts. The string-based StartCoroutine stays, along with its comment about StopCoroutine. The existing comment in _GetRandomClip still holds. The int overload excludes the maximum, so the index stays in bounds, and an empty _currentClips still throws on indexing, just as before. Because this is purely a refactor, a test only needs to confirm that the chosen clip is always an element of _currentClips and that playback starts as it did before.